When the profile recovery overwrite fails, or when the server has no ProfileData row to copy, the recovery is still marked finished and recoveryFlag is cleared. The local profile was never replaced, but no retry will ever happen. Recovery should count as complete only once the server copy has actually been read and applied. Otherwise it should stay pending so a later attempt can finish it.

Today GetOwnProfileDataOverWrite queries ProfileData with a limit of 1 and overwrites the local profile from whatever row comes back. In the callback, after decrementing the sync connecting count, it calls EndRecovery unconditionally. EndRecovery probably clears recoveryFlag, which is the flag GetProfileRecovery checks when it decides whether to call the overwrite. So a network error (e0 non-null) or an empty objList both end recovery even though nothing was restored, and the next GetProfileRecovery sees no pending recovery.

I plan to guard the EndRecovery call so it runs only when e0 is null and objList has at least one entry. The count decrement stays unconditional so the connecting counter still balances. The comments near the loop, at the call site, and in GetProfileRecovery currently say EndRecovery always runs, so they need updating too. Tests should cover three cases: on error the flag remains positive, on zero rows the flag remains and the local profile is untouched, and on one row the profile is overwritten and the flag resets to 0.